The speaking-exam status logic has no test showing that a preview run leaves the database untouched. We want a test confirming that a preview reports the mastery a result would reach and whether the grade goes up, while saving nothing. That way a UI can show the outcome before anything is committed.

ApplyExamStatusAsync on the speaking service takes a student, a value of 5 (whose meaning I should check), a list of results, and a persist flag. It returns outcomes that carry BeforeMastery, AfterMastery and GradeUpgraded. The existing tests in SpeakingLessonTests cover the normal writing path and a zero-stats case. None of them calls it with persist: false, so nothing guards against a preview accidentally writing status rows.

I'll add one fact that initializes a fresh database and applies Result(11, 2) with persist: false. It should assert a single outcome of (0, 20, true): no prior mastery, 20 reached, grade upgraded. Then it should assert that GetSpeakingStatusBatchAsync for item 11 comes back empty. Checking both the reported numbers and the absence of stored rows pins down both halves of the contract. The 20 value should be confirmed against the mastery rules used by the theory cases below it.